On the materiel screen, pressing Cancel after starting an edit does not reliably put the form back in its saved, read-only state. The name field should show its saved value again and be disabled. After a record is deleted, the Add button should be usable again, so users are not stuck partway through an edit.

The existing materiel test adds INK-1, updates its name to 红墨 through btnSave after the overwrite prompt, and then deletes it. It never covers backing out of an edit. It also never checks which buttons are enabled once the delete is done. The plan is to extend this same test instead of writing a new one, because the record is already saved and loaded at that point. I press btnEdit, type 黑墨 into the name box, and press btnCancle (the control name is spelled that way and I keep it). Then I assert that the box shows 红墨 again and that it is disabled.

After btnDelete, besides the row count in Materiel, I check that btnAdd is enabled. The form code behind Cancel and Delete probably needs a look: Cancel should reload the current record and lock the inputs, and Delete should reset the toolbar. Checking the database alone would not show the UI state these assertions pin down.